Several native record types in our interop declarations, such as tagREG_GERADANFE_NFSNFEPS, tagREG_NFECANCELAMENTO_RET_NFSNFEPS, tagREG_NFE_MESTRENFE_FILIAL_NFSNFEPS, tagREG_NFE_MESTRE_NFSNFEPS, tagREG_NOTA_FISCALPS, tagREG_STATUS_NFSE_CONTROLE and tagREG_STATUS_NFSE_NFPS, are declared as empty structs with no size. Managed code that allocates, copies or steps through these records therefore gets the wrong size, which can corrupt memory or misread data when calling the native NF-e/NFS-e routines. Each of these types needs to have the same byte size as its native counterpart, like the neighbouring records that already declare one.

The file declares the native records as empty unsafe structs. Many of them already carry an explicit layout with a fixed size, for example tagREG_MESTRE_WEBSERVICE_UF_NFSNFEPS at 1202 bytes and tagREG_NFSE_RPSPS at 58. A handful have no attribute, so the runtime treats them as empty structs of minimal size. That is fine while a type is only ever reached through a pointer. It fails once code uses sizeof, stackalloc, indexes an array of records, copies one by value, or passes a buffer that native code fills. The native side writes thousands of bytes into a slot the managed side believes is tiny.

The cause is that these particular records never got their real sizes recorded, while their neighbours did. So the fix follows the convention the file already uses: StructLayout with LayoutKind.Explicit and a Size equal to the native record. The values I am applying are 5252 for tagREG_GERADANFE_NFSNFEPS, 5145 for tagREG_NFECANCELAMENTO_RET_NFSNFEPS, 5295 for tagREG_NFE_MESTRENFE_FILIAL_NFSNFEPS, 3101 for tagREG_NFE_MESTRE_NFSNFEPS, 4682 for tagREG_NOTA_FISCALPS, 11 for tagREG_STATUS_NFSE_CONTROLE and 3728 for tagREG_STATUS_NFSE_NFPS. I could instead spell out every field, or put in a single fixed byte buffer. Full field definitions would be a large effort that nothing here needs, and it would break from the pattern of the file. An explicit Size on an empty struct gives the exact footprint and keeps each type opaque.

Some edge cases need care. Odd sizes such as 11 and 3101 mean the native records are probably byte-packed, and an explicit Size is kept as written rather than rounded to an alignment, which is what I want. The public visibility of tagREG_NFE_MESTRE_NFSNFEPS stays as it is. Other empty declarations in the file, such as tagREG_GERADANFE_NFE_NFSNFEPS and tagREG_MESTRE_ARRAY_WEBSERVICE_NFSNFEPS, stay without a size. I am only sizing the records whose sizes I have, and the rest still need a look.

The same gap exists in related declaration files. CGeradorRel needs 36 bytes, _RegCFRT 480, _RegGeral 3214, a run of small helper types need 20, the ATL types u, bm and CComBSTR need 4, and the std.tr1 type cw needs 3408. Those should be sized together, so that records that embed or point into one another agree on layout. Any managed code that hardcoded a size for these records should also be checked.

A test should assert that Marshal.SizeOf and the unsafe sizeof of each newly sized type return exactly the declared value. Ideally it also compares against the native headers, so a future change to the native record fails loudly instead of silently overrunning a buffer.